The application no longer matches the core library's run-state and register-type names. The form that drives the Modbus device and its register simulators still refers to execution states such as STOPPED, STARTED, RUNNING, WAITING, IDLE and SUSPENDED, and to an UNKNOWN register type. The library now uses different names for these, so the form no longer builds. The form should use the library's current names and keep its behaviour: simulator start and stop, the pause button, the pause toggle and stop-all-simulators. This matters because nothing can ship until the app builds against the library again.

This form has several pieces of logic that depend on state. A simulator click starts the register's simulation thread only when its status is stopped and the request is started; otherwise it stops the thread, and both calls pass 1000. A run-state callback resets the pause button only on the running-to-waiting transition. The simulator-state callback sets the Run Sim button to running for three states and to stopped for two others, and any other state leaves the button alone. Picking an item toggles between paused and running. The stop-all loop skips the register type that has no simulator and stops every type whose thread is not stopped. All of this is written against enum member names that the library's ExecState and ModbusRegisterType no longer use.

The library now uses STOP, START, RUN, PAUS and STOPPING, and UNDEFINED for the register type. The other forms are being moved to the same vocabulary at the same time: ExecState.RUN and STOP, and ModbusStatusCode.OK. So I am updating the references here rather than adding aliases to the enums. Aliases would leave two names for each state and would hide future drift.

Most of the mapping is direct: STOPPED becomes STOP, STARTED becomes START, RUNNING becomes RUN, WAITING becomes PAUS and UNKNOWN becomes UNDEFINED. Two need care. IDLE was one of the running-side states for the Run Sim button, and in the new set the running side is RUN, START and PAUS. SUSPENDED was on the stopped side, and I am putting STOPPING there, so a simulator that is shutting down shows as stopped. That makes five members over two groups, as before, with everything else still ignored. I will update the comment above that button logic to the new names. The comments on the pause toggle and the stop-all loop still say WAITING, RUNNING, STOPPED and UNKNOWN, so they probably need a look afterwards. Other files are affected by the same rename and still need checking as well.

Building is the first check. After that, tests should confirm several things. A simulator starts only when its status is STOP and the request is START, and every other pair stops it with 1000. Only the RUN to PAUS transition resets the pause button. The item-pick toggle moves PAUS to RUN and RUN to PAUS and changes nothing else. The Run Sim button goes to running for RUN, START and PAUS and to stopped for STOP and STOPPING. Stop-all skips UNDEFINED and stops only threads that are not at STOP.